In the match scene, pressing the goal HUD's tip button during a round should open the pregame explainer and show the tip for the round's mechanic (for example Match3). Today the explainer is built with no tip views at all, and nothing keeps it visible while the goal cards are faded out, so the tip flow cannot be exercised. The tip should stay up until the player closes it, and closing it should dismiss the pregame.

Right now the scene builder creates the Explainer object with only a MatchPregameMechanicExplainerView and its close button. None of the view's GameObject fields, the per-mechanic tip prefabs from prefabMatch3 through prefabAtomAtom, are assigned. The view probably instantiates the matching prefab when a tip is requested, so with nothing assigned there is no tip to show. The explainer is also a child of the pregame object, whose goal cards probably fade through a parent CanvasGroup, so it would fade along with them.

I'll give the Explainer its own CanvasGroup with ignoreParentGroups set, so it stays visible while the cards' group is faded. For the tips I'll find the view's GameObject fields by reflection instead of assigning each one by name, so a new mechanic field gets a tip without touching the builder. Each tip is a prefab named "Tip" plus the field name with its six-letter "prefab" prefix removed, with a RectTransform, a CanvasGroup for the fade-in, and a Close button. The Close button gets no target here; I expect the view wires it when the tip is instantiated, but that needs a check. Like the other prefabs, the tips are cached in a static array and built once per run, then assigned to each new view. The array holds 19 entries, so it has to grow if more fields are added.

The test should start a round, press Canvas/Goal/Tip, and after a long wait check that Pregame is still active and Explainer/TipMatch3(Clone) is showing, which proves the tip waits to be closed. It should then press that clone's Close and confirm Pregame goes inactive.